The path helpers that resolve a type's assembly file and folder name their parameter `zz`, which tells a reader nothing. This makes them hard to read and review. Give the parameter a descriptive name in every copy of these helpers, so the code reads clearly, without changing behaviour.

Here, GetTypeFilePath takes a Type named `zz` and returns its Assembly.Location. GetTypeFolderPath passes the same `zz` on, takes Path.GetDirectoryName of the result and appends a backslash. The name `zz` is unclear. The same helpers appear with the same name in the Models namespace, and in the service class, where the string overload also uses an opaque local `X1`. I rename the parameter to `type` everywhere, and the local `X1` to `type` as well.

This is purely a rename. The bodies, the trailing-backslash comment and the returned values stay as they are. Since C# callers could pass the argument by name (`zz:`), I still need to check for named-argument call sites and update them. The other copies that change alongside are probably the ones to check. No new test is needed. Existing tests that check the folder path ends with a backslash and matches the assembly directory should still pass.